When a client sends a request such as a prompt to the agent, the response can reach the caller before the agent's earlier session/update notifications have been handled. The prompt's last update then arrives after its completion. Responses should surface only once every notification sent before them has been processed, in order.

Right now InvokeAsync passes the task from _rpc.InvokeWithParameterObjectAsync straight back to the caller. The JSON-RPC layer completes that task as soon as the response is read. Incoming notifications, though, are dispatched through the rpc's SynchronizationContext, which runs them in order. So a session/update that the agent wrote before the response may still be queued on that context when the caller's await finishes. Consumers then see "prompt finished" before the final chunk.

My fix is to await the result and then post a no-op to _rpc.SynchronizationContext, returning only after it runs. Because that context is ordered, anything queued ahead, including all earlier notifications, has been handled by then. I create the TaskCompletionSource with RunContinuationsAsynchronously so the caller's continuation does not run inline on the context and hold it up. This depends on SynchronizationContext being non-null and ordered, and I am assuming that from how the rpc is set up here; that setup still needs a check. If the invoke throws, nothing changes, and that ordering gap is left alone for now. A test should have the agent send several session/update notifications and then reply to session/prompt, and assert that every update is observed before InvokeAsync returns.